When the Button Properties dialog is closed with its close box, DoModal can return OK if an earlier call in the same session ended with OK. The result is stale from the previous call. Closing the dialog, or any failure, should always report Cancel. That way callers do not act on a button edit the user never confirmed.

DoModal returns result__, a static that only SetDialogResult writes. The field starts as Cancel, but nothing resets it between calls. If a user presses OK once and later dismisses the dialog through the close box, SetDialogResult is probably never reached. The method then hands back the old OK. The same stale value comes back when an exception, such as a null integrationType in ToUpper, is caught and logged. I could try to make the close path call SetDialogResult, but resetting result__ to Cancel at the start of each DoModal call covers the close box and the exception path in one place. I'll rewrite the summary comment to say each call starts from Cancel.

While I'm here, dlg__ is shown with ShowDialog, and a modal form is not disposed when it closes. I'll dispose it right after ShowDialog returns. If ShowDialog throws, the dispose call is skipped, so that path still needs a look. For tests, I'll move the timer-driven helper into a shared Controls.ButtonDialog. Then I'll add a test that presses OK on one call and closes the dialog on the next, and assert OK and then Cancel.